On the level map, the last level of each 50-level page (levels 50, 100, and so on) cannot be tapped, and after finishing one of those levels the map refreshes the wrong chapter. Levels whose config sets a stage timer also show no timer on the map. Every level on a page should be playable, the right chapter should update, and timed levels should show their timer.

Button keys are 1-based level numbers with 50 per page, so page p holds levels p*50+1 through (p+1)*50. The interactable check uses a strict upper bound, `i.Key < (_curentPage + 1) * 50`, which drops the page's last level. Using `<=` fixes that, while the strict `>` on the lower bound stays as it is. The same off-by-one appears in `active`, where `setChapterInfo(lastComplitedLevel/50)` maps level 50 to chapter 1. It should be `(lastComplitedLevel - 1) / 50`, so levels 1–50 fall in chapter 0. If nothing is completed and the value is 0, C# integer division gives -1/50 = 0, so this still lands on chapter 0. I'd rather fix both spots with the same arithmetic than change how pages are keyed, which other code probably depends on.

For timers, after `setInfoInBtn` styles each button I call `AddStageTimer` with the level, its label and `stage_timer`, but only when `ConfigManager.instance.levels[levelNumber].stage_timer` is positive. That way untimed levels keep their current look. The helper may still need writing, so I need to check. A test should confirm that levels 50 and 100 are clickable on their pages, that completing level 50 refreshes chapter 0, and that only levels with a positive timer get one.